If the serial port disappears during a firmware update, for example when a USB adapter is pulled, the updater does not fail cleanly. It quietly ignores that it cannot reopen the port, and the MKD image keeps retrying against a port that is gone. The update should end promptly in an error state, so that the user knows it failed.

After the XMODEM load, the load routine waits for the sender to finish, sleeps 1000 ms so the sender can close the port, then tries to reopen it. An exception from that reopen is swallowed, and the routine returns only whether the sender's status is COMPLETE. A load that completed can therefore look successful even with no port, and the failure surfaces later in the following commands. The MKD loop runs update_image up to 3 times while update_ok is false, no matter whether the port is still there. Unplugging the adapter during a transfer leads to confused retries instead of a clear ERROR.

I will return false when the reopen throws, since nothing after it can work without a port. I will also require port.IsOpen in the MKD retry condition, so a vanished port stops the retries instead of spending them. A test should start an MKD update over a board link, wait for load_progress to move off 0, delete the host port's name, and assert that the updater finishes in ERROR.